The guideline colours in the Retransfer and Card Fix grids shift whenever the printer's current settings change. Today each cell's colour depends partly on the printer's present values for the other settings, such as the back speed, the Card Fix pair, or the Retransfer temperature and speeds. The result is that the same temperature/speed cell can show a different colour depending on what happens to be set elsewhere. The guide should show each cell's colour for the card material and that cell's own temperature and speed only, so the grids stay stable and can be trusted.

SetGuidelineB walks every Retransfer temperature/speed cell and every Card Fix cell, resets each to COLOR_INIT, and asks GetColorGuidanceID for a guidance ID. For Retransfer front cells it passes the cell's temperature and speed plus gtInfo.iRTSpeedB, gtInfo.iCFTemp and gtInfo.iCFSpeed. For back cells it uses gtInfo.iRTSpeedF as the front speed. Card Fix cells are asked with gtInfo.iRTTemp, iRTSpeedF and iRTSpeedB. That makes every grid depend on the printer's live state, so the guide redraws differently whenever any unrelated value moves. It also needs two lookups per Retransfer cell.

I am assuming, and should confirm against GetColorGuidanceID and the guidance table, that the other grid's pair does not affect the colour for a given grid. If that holds, I can pass 0 for the parameters that don't belong to the cell. For a Retransfer cell I will pass the same iSpeed as both front and back speed, with zeros for Card Fix. One lookup then fills both iRTGuideF and iRTGuideB from iFront and iBack. For Card Fix I will pass zeros for the Retransfer triple. I prefer this over keeping the live gtInfo values, because a static guide is the point of the change. Before committing I need to check that 0 is an acceptable input and does not push the ID lookup into a "no guidance" branch. Otherwise every cell would stay grey. The doc comment needs updating to describe the new basis.

One behaviour difference matters. Front and back now succeed or fail together on a single call, whereas before they were evaluated independently. A test should check that cell colours stay unchanged when gtInfo.iRTSpeedF, iRTSpeedB, iRTTemp, iCFTemp or iCFSpeed vary. It should also check that cells with guidance still get non-COLOR_INIT colours, and that cells without guidance stay COLOR_INIT.